The host's scene dump prints screen positions for the gilli, the danda and the flag, but it says nothing about any other visible sprite. Anyone reading the dump cannot tell what else is drawn on screen or where. The dump should list each visible sprite with its name, screen position and sprite asset, and should note when it is animated.

Right now, after getting Camera.main, the dump goes through a fixed pair of components, Gilli.instance and DandaController.instance. For each one it prints the screen position from cam.WorldToScreenPoint via At, or "-" when the object is inactive or there is no camera. It then looks for a transform named "Flag". Every other SpriteRenderer is missing from the output, so the dump only describes part of what the player sees.

I plan to call FindObjectsOfType<SpriteRenderer>(false), which returns active objects only. I'll skip renderers that are disabled or have no sprite, and skip everything when cam is null, because a null camera can't project. For each one I print the object name, the projected position formatted with the existing At helper, and sprite.sprite.name. When an enabled Animator sits on the same object I add "(animated)", since the sprite name alone may be out of date for that object. The gilli and danda would probably show up twice. That is fine because their own lines keep the same format as before. A test should check that disabled renderers and sprite-less renderers are left out, and that nothing is printed when there is no main camera.